The gateway operator page has no code-behind of its own. The class in its code-behind file is the gateway client page's class: it checks right "301", shows an error on failure, and offers a product drop-down. The operator page needs its own page class. It should be guarded by right "202" and redirect users who lack it. It should offer a drop-down of blacklist pools limited to the pools the user may access, with a "不设置" (not set) choice and the current pool preselected. The client page's existing behaviour must stay intact.

Today this file defines `_GwClient`. Its `Page_Load` calls `CheckRight("301", Common.FailedOperation.ShowError)` and loads products through `GwProductDao.getGwProductList()`. `GetGwProductOptionsAll` then builds option tags. It writes "无产品信息" when the list is empty, and otherwise a "--请选择产品--" placeholder followed by id-name-default entries. None of that belongs to the operator page. The client page still needs exactly this class, so I am moving the same code unchanged into its own code-behind file. Here I write the operator page class, `_GwOp`.

The operator page checks right "202" and uses `FailedOperation.Redirect` rather than showing an error. It loads pools with `Dao.GwBlackPoolDao.LoadOpInfoList()` inside a using block, so the DAO is disposed. The option builder is where the real rules live. If no pools are loaded at all, it outputs a single "暂无黑名单池" (no blacklist pools yet) option. Otherwise it starts with an empty-valued "不设置" option and adds only the pools for which `AppContext.ContainsTargetID("202", PoolID)` is true. So access is checked per pool, not just at page level. Pool names are HTML-encoded and ids attribute-encoded, which the old product list did not do.

A settable `SelectedGwPoolID` marks the matching option as `selected`. When it is null, nothing matches and "不设置" stays the default. One edge case: if pools exist but none pass the target check, only "不设置" is shown, not the "no pools" message. I am also implementing `IRequiresSessionState`, because `AppContext` probably relies on session state; that still needs a check.

Other work: each page's markup `Inherits` attribute must point to the right class. The operator markup must call the new builder instead of `GetGwProductOptionsAll`. Tests should pin down:
- the redirect without right "202"
- per-pool filtering
- encoding of names
- the selected attribute
- the empty-list message